The violations list page builds its item templates in code, but the template registration doesn't fit together. Rotation violation items have no proper view of their own, and the visibility converter is looked up in application resources instead of the page's. The page should build cleanly and show every violation group, rotation item and block item correctly.

Right now the constructor wraps four method groups in `new DataTemplate(...)`, so each helper has to be a parameterless view factory. I want every helper to return a ready `DataTemplate` instead. That lets a template wrap a XAML-backed `ContentView`, or carry extra setup, without the constructor caring how it is made. So the keys stay the same but point at `CreateViolationItemTemplate`, `CreateViolationsGroupTemplate`, `CreateRotationViolationsItemsTemplate` and `CreateRotationBlockViolationsItemTemplate`. The rotation items one is a one-liner here that returns a template creating the new rotation view. The other three probably live in other partial files of this page, and I still need to check that each exists with that name and returns `DataTemplate`.

The button-visibility binding fetches `IsListNotNullOrEmptyConverter` from `Application.Current.Resources`. That converter is registered only in the page's own `Resources`, so the lookup probably fails. It should go through `FindResource`. Separately, `App` qualifies `UI.Components.ResourcesProvider` with `global::` so the name isn't resolved against a nearer `UI` namespace. A test should construct the page, check that each resource key holds a `DataTemplate`, and check that the rotation items template produces the new view.